Two behaviours of the process builder have no automated coverage. First, Save As with the name of the process that is already open should be refused as a duplicate. The user should see the duplicate-name message, the open process should stay as it is, and no second model with that name should be written. Second, a diagram saved with nothing on it should still export to XML that parses and carries the model's id. Both should be pinned by canvas tests so that a regression in either is caught. The second needs the form opened for a model type other than the default.

The canvas tests build the form through ProcessBuilder, which always sets FixedModelTypeID to 1 before showing the form and raising OnActivated to load the palette. The empty-diagram export check needs a different model type, so I'll give ProcessBuilder an optional modelTypeID parameter that defaults to 1. Every existing call keeps its current setup, and only the new test passes 2. That is simpler than a second builder that would copy the connection strings and the activation workaround.

For the Save As test, I draw a process under a unique name using a Guid fragment. The database is shared across runs, so a fixed name could collide with leftovers. I save it with btnSave and record CurModelID. Then I click btnSaveAs through PrileNixForms.Ui.Run, which handles the modal frmModelName by typing the same name and pressing its accept button. It then captures the frmMessageBox title and dismisses that box with OK. The test should pin four things. The title is "نام تکراری". IsSaved is false afterwards. CurModelID is unchanged, so the form did not switch to a new row. A direct count on tblAtashModel for that name returns exactly 1. The database count matters most, because the UI assertions alone would not catch a second row being written before the message appears.

For the export test, I open the form with model type 2, set txtName to a unique name, save with nothing drawn, and assert IsSaved. The menu handler, mnuToXML_Click, would probably put up a file dialog, which is awkward to drive here. So I call CreateModelInfo(CurModelID, file) directly with a temp file, as that handler writes the chosen file. Loading the file into an XmlDocument fails if the output is malformed. That is the real edge case, since an empty diagram exercises the paths where no nodes are written between the opening and closing elements. I also check that /ModelDefinition/add carries an id attribute equal to CurModelID, so the export refers to the right model and is not just an empty shell. The temp file is deleted in a finally block so a failing assertion does not leave it behind.

No production code changes for these tests. Whether both already pass against the current form is something the run will show.